Shape selection highlighting is inconsistent. Some shapes switch to their selected fill and line colours when the draw space's selection type is `All`, and others only when it is `Color`. The same selection mode should highlight every shape the same way, so one "colour change" setting needs to work for fills, outlines and text everywhere.

In this file, both the fill routine and the line routine pick `selectedFillColor` or `selectedLineColor` when `selectedCheck` is set and `space.selectedType` is `All`, `ColorChangeAndBoundLine` or `ColorChangeAndRotateCenterPoint`. Several sibling shape classes test `SelectedType.Color` in that first slot instead. So whether a selected shape changes colour depends on which class draws it, not on the mode chosen. I want one value that means "colour change only", and I want every shape to test it. I'm naming it `ColorChange` to match the existing `ColorChangeAnd...` members, rather than keeping `Color` or `All`.

This means the `SelectedType` enum has to gain `ColorChange`, probably in place of `Color`. Every place that assigns `selectedType` needs a look, along with the other shape classes, including the text brush path. One side effect is that `All` no longer triggers the colour swap in these classes. I still need to check what `All` is meant to cover elsewhere. A test should draw each shape kind with `selectedCheck` true under `ColorChange` and expect the selected colours. Under a mode outside the three listed, it should expect the normal colours.